On the "Показання", "Погодинні", "Півгодинні" and "Пропуски" tabs, users can type new values into the grids, but the save buttons do nothing, so hand corrections to readings, hourly and half-hourly profiles and filled gaps are lost. Editing a cell in the readings, hourly or gaps grid also does not enable that tab's save button. On "Пропуски", every column can be edited, including the point, period and hidden key columns. I want an edit to mark the cell and enable its tab's save button, and a click on save to write the edited values. On "Пропуски", only the new-value column should be editable.

In the form setup, gridAuto, gridGr and grTn are built and placed on their tabs. None of them has a CellBeginEdit handler. btPostAutoread, btPostGr, btPostGr30 and btTnPost are put into the tab bars with no Click handler attached. Only gridGr30 has edit tracking: its own CellBeginEdit and CellEndEdit handlers, plus btGenerateGr30's click. In gridAuto and gridGr, only columns 0 and 1 are read-only. In grTn, the ten columns ("Точка обліку" through "interval") are all editable, and columns 5 to 9 are merely hidden. The result is that a user can edit values but has no working way to persist them, and on the gaps tab could even change the point or period that a write would later rely on.

The save logic needs to know which cells were actually changed. gridGr30 and gridPotr mark an edited cell with Tag 1, so I follow that convention rather than comparing against reloaded data. I don't reuse gridGr30_CellBeginEdit, because it is paired with gridGr30_CellEndEdit and probably does half-hour-specific work. Instead, one shared grid_CellBeginEdit serves gridAuto, gridGr and grTn. It tags the cell and enables the matching button, chosen by the sender. gridGr30 keeps its own handlers, so for that tab I only wire btPostGr30's Click. Whether the existing gridGr30 handler already enables btPostGr30 still needs a look. Each save button gets its own Click handler, because the writes differ. Readings go through AddToData with the hand-edited rcode. Hourly and half-hourly profiles go through Recalc.FillMeterData followed by CopyGrToGr30.

For grTn, I set ReadOnly on every column except index 4, "Нове значення". That way a begin-edit can only ever tag the new value. Columns 5 to 9 stay hidden and now also read-only, since they carry idFiders, dr, dtB, dtE and interval for the write. In gridAuto and gridGr, columns 0 and 1 stay read-only as before. I attach the handlers before NewPage, in the same order gridGr30 uses. I also need to check that nothing else subscribes these events, or a save would run twice.

Edge cases: a cell that is tagged but left empty must be skipped rather than written as zero. The 25th hour of gridGr is not written. When cb60Koef is checked, the hourly value has to be divided by koef60 before saving. Decimal separators typed by the user must parse regardless of culture. After saving, the grid is refreshed, which should clear the tags, so a second click writes nothing new.

A test should check that editing a value cell in gridAuto, gridGr and grTn sets its Tag to 1 and enables the right button. It should check that grTn refuses edits outside column 4. It should check that clicking a save button with no edits issues no writes, and that an edited cell is written once, with the hand-edited rcode, for the correct point, date and hour.